The plugin only loads under Mistland.exe, but the game can also be started as RenteVik.exe, and then the markers never appear. It should load under either executable name. Startup is also wasteful: each setting as it is bound rewrites the config file. The file should be written once after startup, and settings changed while playing, such as hotkey toggles, must still be kept.

Today Plugin carries a single BepInProcess attribute for Mistland.exe, so BepInEx skips it under the other executable. Adding a second BepInProcess for RenteVik.exe is enough there. For the config, every Config.Bind runs with BepInEx's default SaveOnConfigSet, so there is a file write per entry across the General and Input sections. I'll set Config.SaveOnConfigSet to false before the first bind and call Config.Save once after RefreshKey. That one save still creates the file and adds any new keys with their defaults. I prefer this to wrapping every bind or saving on a timer.

The cost is that runtime changes no longer reach disk on their own. Unload currently relies on the overlay's OnDestroy to save, so I'll add an explicit Config.Save in Unload after the Destroy call. One catch is that UnityEngine.Object.Destroy is deferred, so OnDestroy probably runs after that save. I need to check whether OnDestroy sets any values that would then be lost, and whether the settings panel should also save when it closes, so that a crash doesn't drop edits. A test should check three things: the file is written once at load, default keys appear in it, and a value toggled at runtime survives unload.